When a model is written into the PXM_B document as an article, the item that ends up in the order's item list has lost its outline lines. Its LineAll comes back empty, so anything reading the item list sees no geometry. The outline lines should survive article generation.

Right now the helper builds a ShapeGeometry from dtonew.BoxSize and assigns shapeGeometry.Shapes[0].Lines to dtonew.LineAll straight away. It then adds dtonew to bom.ItemList and only after that calls Getgroups and GetArticlePrinciple. The article building probably recombines the nodes and clears the line list on each of them, and that clearing reaches dtonew as well. So the lines are wiped after they were set. I still need to confirm exactly where inside GetArticlePrinciple that happens.

The smallest fix is to move the LineAll assignment so it runs after GetArticlePrinciple returns. The item in ItemList is the same object, so it picks up the lines either way. I'll add a comment explaining the ordering so nobody moves the assignment back. I could stop the recombination from clearing the lines instead, but other callers may depend on that clearing. I'm not changing it.

A test should fill a single cabinet through FillPXM_B. It should check that the article element is in the PXM_B output and that the one item in the list has its four outline lines.